When Unpack on the room RPC buffer structures rejects a length prefix above 255, the oversized count has already been written to roomRPCBufferLen. Anything that later trusts that field, such as Dispose iterating over the fixed 255-entry array, can run past the array. A rejected count should leave the stored length untouched.

Right now both Unpack methods in this file read the UInt16 straight into roomRPCBufferLen and only then compare it against 255. On the false path the field keeps the out-of-range value. The first method's comment says outright that the count is stored before it is validated. Any caller or Dispose that loops up to roomRPCBufferLen would then index past the 255-slot roomRPCBuffer. The fix I have in mind reads into a local, rejects anything above 255, and assigns the field only after the check passes. Rejecting inside the loop or clamping the value would hide malformed input instead of refusing it, so I'm not doing either.

One edge case remains. If an entry's Unpack fails partway through, roomRPCBufferLen can still exceed the number of entries actually read. I'll update the comment so it states this honestly. The player parameters Unpack in another file has the same pattern with its limit of 10, so it gets the same treatment. Tests should feed a count of 256 and check that the previous length survives the rejection, and that 255 is still accepted.